Several members in the port-candidate code of ygMP mark possibly-null values with an attribute called Lxvk. Its meaning is unclear from the name, and tooling that understands nullability annotations probably does not recognise it. These members are L0kS, P0kE, X0ke, l0kB and o0kb, and the same marking appears on the graph interfaces and the edge-creation code. The nullable returns and parameters should be annotated with the standard, readable CanBeNull attribute, so that readers and analyzers know which values may be null.

In ygMP, L0kS, P0kE and X0ke return values marked with Lxvk. L0kS and P0kE return the result of PxaH.TxaJ<Jxml> on the owner. X0ke's own comment says that without a context no owner is reported. So all three can return null. The sourcePortCandidate parameters of L0kS and l0kB and the targetPortCandidate of o0kb carry the same marker. o0kb's comment even speaks of a candidate being treated as no candidate. The marker is right in intent but unclear by name, and it sits next to Fxfb, which plays the opposite not-null role. I am replacing Lxvk with CanBeNull everywhere it appears. I am leaving Fxfb as it is, because it is a separate concern and renaming it would widen the change.

This has to be done across the project at the same time. The graph interface methods, the input mode's candidate and edge-creation methods, and the undo-unit constructors use Lxvk too. A partial swap would leave two spellings for one meaning. CanBeNull has to resolve in this namespace. Whether it is an existing annotation type or needs declaring still needs a check. No behaviour changes: method bodies, signatures and defaults stay identical. So the real test is that the project builds and no Lxvk usages remain. An analyzer pass could also confirm that callers of these members now get nullability warnings where they dereference results unchecked.